Integer-keyed hash arrays lose entries whenever their bucket count is anything other than the initial default. Lookups and removals pick a bucket with the key modulo the table's stored bucket count, but insertion always uses the key modulo the fixed default. Once a table holds a different count, new keys land in buckets that lookups never search: finds come back null and removals do nothing. Every operation should pick the bucket the same way, from the count the table actually stores, so inserted keys can always be found and removed again.

HashFind reads the bucket count stored at table + bucketsAt + 4, returns null when it is zero, and otherwise indexes the bucket array with key % count at a 24-byte stride. The removal path repeats that same expression inline after HashFind succeeds. The insert path differs. It sets up the buckets with HashBuckets as the count when they don't exist yet, but then always indexes with key % HashBuckets, even when the table already exists with its own stored count. The stored count is probably changed somewhere else, since a BucketShrinkLimit constant sits next to HashBuckets, though I still need to check where that happens. Whenever the stored count is not 8, insert and find disagree on the bucket, and the entry can't be reached.

I plan to put the bucket computation into a single small helper that takes the table, the bucketsAt offset and the key, and reads the stored count itself. Insert, find and remove will all call it. Swapping the constant for the stored count inside insert alone would fix the bug today. Keeping three copies of the arithmetic is how one of them drifted, though, so I'll have one definition. The helper divides by the stored count, so it must never see zero. HashFind keeps its zero check before calling it. Insert calls it only after the allocation branch has set the count. Remove calls it only after HashFind has returned a value, which means the count is nonzero.

I should also confirm that noteInsert doesn't rehash or resize the bucket array, because insert computes the bucket pointer before calling it. A test should build a table whose stored bucket count is not HashBuckets, insert a few keys whose residues differ between the two moduli, and then check that each one is found and can be removed. It should cover both 4- and 8-byte keys.